The subject-form tests never close the forms they open, so each test leaves a live Windows form behind. The test that saves a work schedule also stops short of the real rounding path. It calls the rounding helpers on the schedule object by hand and only reproduces what the timecard calculation form is supposed to do. It should instead go through that form as a user would: a clocked shift is stored, timecards are created, the form rounds and saves, and the stored row is checked. Otherwise a break in the form's own wiring goes unnoticed.

Every test in SoggettiTests builds an xfrmSoggetti, either directly or through the static helper Apri, and none of them disposes it. Apri creates the form, runs xfrmSoggetti_Load through reflection and selects the subject in listBoxSoggetti. SoggettoCreatoModificatoERiletto skips Apri and repeats those first two steps by hand, because it starts without a subject. So forms pile up across the test run with their controls and handles still alive.

The cleanest fix is to let the test class own the form. xUnit builds a new instance for every test and disposes it afterwards if the class implements IDisposable. So I keep the form in an instance field `f`, turn Apri into an instance method that assigns it, and add Dispose to release it. I considered wrapping each test body in a using block. That touches every test, and it is easy to forget in the next one written. With the field, the call sites become plain `Apri(s)` and keep reading `f` as before.

To let the creation test share the helper, Apri has to accept null and leave the list selection alone in that case. Without that guard, s.Id would throw. Every test in this set calls Apri, so `f` is always set before Dispose runs. A future test that never opens a form would make Dispose throw on a null field, so it is worth keeping that in mind.

The bigger issue is OrarioConFasceEArrotondamentiSalvatoERilettoEUsatoNeiCalcoli. Its closing part calls PreparaArrotondamenti, ArrotondaEntrata, ArrotondaUscita and ArrotondaOre on the orario directly, with a comment saying this is "as FormCalcolaCartellino" does it. That only proves the orario methods work. It says nothing about whether FormCalcolaCartellino prepares the rounding, picks the right schedule for the day, or saves the result. I want the check to run through the real form.

The plan is to store a clocked shift through cDBDatiPerCalcoli.SalvaFasce. It is a cFascia for the subject, Monday 4 March 2024 from 08:07 to 17:12, with both ends read from badge "B9", and I assert that the save returns true. Then cDBCartellino.creaCartelliniMancanti builds the timecards, and I take the first one from getElencoCartellini(s). I open FormCalcolaCartellino on that timecard inside a using block and call Show so its load logic runs. Then I invoke simpleButtonArrotonda_Click to round and simpleButton2_Click, which I expect is the save. Its meaning is unclear from the name and needs a look. This needs new usings for Cartellino.Calcola and SELLEZO.Classi.Cartellino.

The assertions read the rows back with getRigheCartellino. The test expects Monday at index 3, which presumes the timecard starts on the 1st of the month, a Friday. That assumption depends on how creaCartelliniMancanti sets the period and I should check it. The row's Fascia1 entry and exit must become 08:00 and 17:00, and Ordinario must be 8. That pins the round-to-15 behaviour the test configured: entries rounded down, exits rounded down, and 60 minutes of lunch taken off. The schedule assertions above, with fascia counts and the "S"/"I" directions, stay as they are. The other badge and schedule tests change only in how they get the form.